The sales order report embeds its own copies of the VAT and payments subreports. Those copies duplicate layouts that the shared report design library also provides. The sales order should use the shared VAT and payment subreports, so that both are maintained in one place and stay consistent with other order documents.

Today the designer code in the VerkoopOrderReports namespace sets xrSubreport1.ReportSource to a new VerkoopOrderBTWRapport and xrSubreport2.ReportSource to a new VerkoopOrderBetalingenRapport. Both classes are local to the sales order reports. The shared base OrderRapport in BaseOrderReports describes the same layout for sales and purchase orders, with VAT and payment subreports in GroupFooter1. That makes the local classes a second copy to maintain. The view models now also carry a BTWgroups list of BtwData, which probably feeds the shared VAT subreport.

I'll point both subreports at Dordarel.NET.Dossier.Reports.Design.BTWRapport and OrderBetalingenRapport, using fully qualified names so no using directive is needed and nothing is ambiguous. I'll check that the data members those shared reports bind to exist on the order data source. After that, I'll probably remove the old local report classes or check for other references to them. A test should render a sales order with VAT lines and payments and confirm both subreports fill in.